The tower tests leave two player-facing flows in the ground-floor and upgrade screens unchecked. The first is the market shop sign at the entrance: it should show locked while the office is below the shop's floor, offer building once the floor is reached, and show building while construction runs. Once the build time has passed, a tap should open the shop. The second is unlocking an office upgrade: the item should become unlocked and its stars should grant XP that can level the player up. Regressions in either flow would go unnoticed today.

EntranceScript.ClickMarket, called with false, appears to report the sign's state without acting: 1 locked, 2 to build, 3 building, 4 open. Called with just the shop index, it acts on a tap. The state seems to depend on the office level and on a finish-time entry in the user setting map, key 4805 for shop 1. The purchase step is a pop-up that tests can't drive, so I set the finish time directly through StaticHelper.setUserSettingMapItem_FinishTime, one second in the past by UnbiasedTime. At office level 3 I expect 1 and at level 4 I expect 2, so the floor for shop 1 is probably 4. That bound is the edge worth pinning. After the tap I assert that setting 4805 becomes 1 and the state becomes 4.

For the upgrade path I call UpgradeItemObj.UnlockItem on a cell showing the first office item. I set the player to level 9 with 88 XP. I then expect desk.getUpgradeItemUnlocked() to be true, the level to be 10, and the XP to equal 88 plus the item's XP minus 90. The 90 is my reading of the level-9 threshold, and the item's XP has to be enough to cross it. That reading is inferred, so it needs a check against the level table before I rely on it.

Neither component exists in the test scene yet, so the scene helper needs an Entrance builder with pools, shops, signs and construction objects. It also needs an UpgradePageCell builder that wires an UpgradeOfficeManager, its list controller, the sprite choosers and a cell prefab with unlocked text, then instantiates and sets up a cell. That helper needs TMPro.